The native view structs in LuminaireDataTools, which wrap a caller's IBasicLightDistribution or IBasicPhotometricData as a raw COM pointer, have opaque one- and two-letter names. Nothing in the type tells a reader which interface a view carries. That makes the many overloads in Module1 (GetSymmetry, GetCPlanes, GetLumLength and the rest) hard to read, and it makes the harness and the tests that pick an entry point by its view type hard to follow. I want these views to have descriptive names that say what they wrap. Their layout and behaviour must stay exactly as they are.

Today Module1 has several sets of overloads for the same accessors. GetSymmetry, GetIsAbsolutePhotometry, GetTotalFlux, GetCPlanes, GetGAngles and GetIValues each exist once for `p*`, once for `bc*` and once for `bd*`. Those three structs each hold a single `mp_pIBasicLightDistribution` pointer. GetLumLength, GetLumWidth and the four GetLumHeight variants exist for `q*` and for `be*`, which each hold `mp_pIBasicPhotometricData`. The bodies turn that pointer into the managed interface with Marshal.GetObjectForIUnknown and write through the out pointers. The only thing separating one set from another is the pointer type of the first parameter, and those names tell a reader nothing.

The cause is just naming. The structs already carry doc comments saying what they hold, but every signature that uses them stays cryptic. The caller code is just as hard to read: Program builds a `p` and casts entry points to `delegate*<p*, ...>`, and the tests pass `typeof(bc)` to find an overload. I want the name to state the wrapped interface. The light distribution views become LightDistributionViewA, B and C, and the photometric ones become PhotometricDataViewA and B.

The code invites another fix. The three light-distribution structs have identical layouts, and so do the two photometric ones, so merging each group into one type looks tempting. I'm not doing that. Every overload in Module1 is keyed on a distinct pointer type, so merging would leave duplicate signatures that won't compile. It would also mean deleting whole sets of methods that are probably reached separately. The tests also look each entry up by its exact view type through NativeSide.Entry and run every view through the same theory, so they treat the views as separate things. A rename keeps the type identities and the overload set exactly as they are. The letter suffixes keep the five types apart without my claiming a difference between them that I can't vouch for.

The method bodies stay untouched. That includes the existing comments about which out pointers get null-checked. In the view-A GetIsAbsolutePhotometry and GetTotalFlux overloads, bVal and pVal are written without a check. The view-A GetCPlanes and GetIValues check all out pointers before allocating. The struct fields also keep their names and order, so the memory layout any native caller relies on stays the same.

Beyond this file, the struct declarations need renaming, and so does Program's use of the view type in its `new` expression and its three function-pointer casts and `typeof` arguments. The test class needs its InlineData attributes and the check that decides whether a view is photometric updated. Because Entry resolves by `Type` objects, the compiler catches any reference I miss. Anything that finds these types by a string name would not be caught that way, so I still need to search the project for the old names as strings.

The existing theories are the right pin. LightViewsGiveTheDistributionInNativeBuffers should still find GetSymmetry, GetCPlanes and the rest for all three light views and return the same data. PhotometricViewsGiveTheDimensions should do the same for the two photometric views. ANullOutPointerGivesEPointerAndAllocatesNothing must still route the two photometric types into the dimension branch, which depends on the renamed `typeof` comparison. If that comparison were missed, those views would fall through to the light-distribution path and fail the lookup.